On the set equity stop-loss screen, the Apply button's enabled state does not refresh when the user edits the equity level. It stays stale until something else happens, such as a validation or follower update. Editing the equity level should re-evaluate whether Apply is allowed right away.

ApplyCommand is built with CanApply as its predicate. According to the comment, CanApply is only re-evaluated when something raises CanExecuteChanged: service readiness, validation errors and follower updates. The equity level field is created through MobileThreadSafeFields.CreateMutable<decimal>(this) with no change callback. So when EquityLevel changes, nothing tells the command to re-query, and the button keeps whatever state it last computed. CanApply probably depends on the equity level, directly or through validation. I'm not relying on validation to always fire on every edit.

The isStopLossActive field already uses the overload that takes an initial value and a change callback. I'll use the same form for the equity field: initial value default, with RaiseApplyCommandCanExecuteChanged as the callback. This keeps the notification at the source and doesn't scatter raises through the setter. I'll also update the comment to list equity level edits. A test should set EquityLevel and assert that ApplyCommand raises CanExecuteChanged and that CanExecute reflects the new value.